The RSS feed test creates its article by hand-posting the admin add-article form and scraping the new id, because the shared article helper always writes a fixed author. The test needs a custom author ("甲&乙"), so it duplicates the form. It should reuse the shared helper instead.

Right now RssFeedParsesWithNamesIntact posts to belreviaAddArt.aspx itself, with the full field list: sTitle, sCla, sAuthor, sTime and s. It then regex-matches belreviaEditArt.aspx?id= in belreviaBody.aspx to get the article id. It does this only because AddArticle hard-codes "作者" for sAuthor. The test's whole point is that an author containing an ampersand survives in the feed, so that value has to get through. Two copies of the form mean any later field change has to be made twice. I'll give AddArticle an optional author parameter that defaults to "作者", so existing callers keep sending the same author. The test then calls AddArticle with author "甲&乙". Adding a parameter is better than overloading or copying the helper, because it keeps one form builder.

The test should still pin down that the feed parses as XML. It should check that the channel title is "Belrevia CMS Rss Feed" and that the item is found by topic with the author intact. Separately, getIp re-reads REMOTE_ADDR when it comes back empty. That branch repeats the same read, so I'll drop it in both copies.